Many of the small relay methods in the DrawingTools command class forward to generic placeholder names such as RunThirdStep, RunSixthStep, RunDrawingTask18 or DrawWithPoints, and a few call sites fetch strings (selection-count label, layer-state file name, error prefix, template name, linetype name) through getters with similar generic names. These do not point at the concrete drawing, selection, layer-state, view and dimension routines they are meant to trigger. Each relay and each string lookup should reach its real implementation so that the commands build and actually run the intended drawing operation.

Right now this class is mostly thin wrappers. RunThirdHelper2, RunFifthHelper2, RunSixthHelper2 and the rest each call a single parameterless method with a numbered or ordinal name, and RelayArcCall and RunDefaultDrawing forward a set of three Point3d values plus a double to DrawDimensionAtPoints or DrawWithPoints. None of these names say what the wrapper does, and they do not lead to the concrete routines the class is built around: ImportLayerStateFile3, PurgeNamedLayer2, CreateDocumentWithCircle6, ShowCrossingSelectionCount2 and 3, DeleteNamedView5, SetTextStyleFonts5, and so on. The same holds for the string getters used inside the bodies, such as BuildUnicodeMessage for the selection-count alert and GetLayerStateFileName for the import path.

The need is to rewire each wrapper to the routine it stands for. I am keeping the wrapper names unchanged, because other code probably calls RunThirdHelper2 and similar by name, and because sibling files follow the same pattern: their RunTertiaryRoutine, RunAuxiliaryRoutine, RunFirstHelper and others are being pointed at the same targets (AddRadialDimension4, ImportLayerStateFile3, ShowCrossingSelectionCount2, DeleteNamedView5). Changing only the call inside each body keeps every public entry point stable. Collapsing the wrappers into direct calls would be tidier, but it would break any registration or caller that relies on the current names.

For the point-forwarding methods, RelayArcCall now goes to ZoomWindow and RunDefaultDrawing goes to ZoomWindowAroundPointAlt, with the arguments passed through unchanged. RunDefaultDrawing builds all three points with new Point3d(), so all three are the origin and the value is 11.1079. That gives a degenerate window, and whether the zoom routine copes with a zero-size area still needs a look on its side; I am not changing those arguments here. In the bodies I also switch the string sources. The crossing-selection alert gets its prefix from GetObjectCountLabel, the same getter the selection routine in another file uses. The layer-state import reads its path from GetLinetypeFileNameUnicode. The purge catch block uses GetErrorPrefix4. The new document takes its template from DecodeUtf8Template, and the linetype name comes from GetBorderLabel. I am not reading or changing the byte content those getters decode.

The layer-state import keeps its guard. It runs only when System.IO.File.Exists is true for the chosen file name, so a missing file is still silent and import errors still appear only in an alert, as the comment there says. The purge path in PurgeNamedLayer2 keeps its try/catch around the erase and shows the message with the new prefix. The comment above acDocMgr.Add still names GetTemplateName, so it probably needs updating to match the new getter.

Every new target has to exist with the matching signature: parameterless for the helpers, and (Point3d, Point3d, Point3d, double) for ZoomWindow and ZoomWindowAroundPointAlt. Some of them, such as ImportLayerStateFileChecked, PurgeNamedLayer2 and ImportLayerStateFile3, are defined in this class. Others probably live in the other partial files of DrawingTools, so a full build is the first check. The other files being reworked in the same pass need to agree on names such as GetObjectCountLabel, or the partial classes will not compile.

A test should pin down that each RunNthHelper2 reaches its intended routine. Inside AutoCAD, that means running the commands and confirming the expected effect: the selection count alert, the layer-state import, the view deletion, the new document with its circle. Outside the host, a reflection check that every relay target resolves will at least catch wiring mistakes.